The sales return control no longer compiles against the current shared libraries. The bind-item helpers now live under the RenneLia.CoreControls namespace. The enums and the tax controls need their own imports. The delete result's success state has a different name. The buyer id and the entity's interstate flag are now nullable. The control should build again and behave as before: fetch the default batch for the chosen buyer, clear the form only after a successful delete, and load a saved return with its interstate setting.

The sales return control still imports CoreControls.BindItems, which no longer exists. It compares DeleteResult.Status against DeleteState.Success, but the enum member is now DeleteSuccess. The same rename appears in the purchase and sales order controls. It also passes selectedBuyerId straight into GetProductDefaultBatch and assigns salesReturnEntity.IsInterstate directly to the bool isInterstate. Both of those types are now nullable, so the build breaks. Nothing here is a logic bug. The control has to catch up with the shared layers.

The fixes are mechanical. I switch the import to RenneLia.CoreControls.BindItems. I add RenneLia.Enums and InventoryControls.TaxControls, which the purchase return control also pulls in. I use DeleteSuccess in the delete branch, so the form is still cleared only on success. For the nullable values I coalesce at the call site: the buyer falls back to Guid.Empty, and IsInterstate falls back to false. I could make the local fields nullable and carry the nulls further, but that would spread changes through the tax logic for no gain. Here a missing interstate value is treated as an intrastate return.

One edge case needs care. With no buyer selected, the batch lookup now gets Guid.Empty. I still need to check that GetProductDefaultBatch treats that as "no party" and does not try a real lookup. Tests should cover three things: a saved return with null IsInterstate loads as intrastate, the default batch resolves without a buyer, and a failed delete leaves the form filled.